The 181-И currency-operation card has no tests covering its two everyday paths. One path adds a new operation to the current certificate from the certificate window. The other edits an existing operation from the operations window. A regression in either path would go unnoticed: a wrong sequence number, a field that is not saved, or an edit that silently drops the change. I want tests for both paths. Adding should number the new operation after the existing one and save the entered values. Editing should show the stored values in the card and persist the changed sums.

Right now this test class covers other parts of the operation card, such as the operation-code tuner opened from FrmSPR_VAL_OPRD, and it has a helper OperationCodes that seeds the code reference. Nothing yet drives FrmSPR_VAL_OPRD_181I through its add and edit flows, which are items 8.4 and 8.5 of the scenario list. Those two flows are where a user creates or fixes an operation, so they should be pinned.

To do that I need a stored operation to start from. I'll write it directly through SPR_VAL_OPR_INSERT, with values matching what FrmSPR_VAL_OPRD_181I itself would save. That means certificate 7, PRIZ_138 "2", NPP 1, notice number "15", direction "1", operation code 10100, currency 840 on both sides with a sum of 10, contract "К-7", and PR_PRED_DOC 4. Seeding through the stored procedure keeps the test independent of the UI for setup, and it checks the form against data shaped the way production shapes it. I'll also need a small helper that fills the card's controls the way a user would. The direction and operation-code combos are set by FindString/FindStringExact, the currency combos and the date and text boxes by their text, and the document combo by its index. Filling through the controls, and not through the underlying fields, means the form's own validation and conversion run.

For 8.4 I'll open FrmMDI_SVO and call AddVO, answering the modal card through ModalAnswers. Inside the card I'll record tbNPP before typing, enter notice "16" and sum 30, and press cmdAdd. The expected number is "2", since one operation already exists. Afterwards I'll read the resident's operations via SPR_VAL_OPR_SELECT_VO and pick the row whose VO_ID differs from the seeded one. That row should be under SPR_ID 7 with NPP 2, N_UVED "16" and SUMP 30. I'll also assert that exactly one message box text appeared and that it contains "Валютная операция добавлена.". Any extra confirmation or error should fail the test and show all the texts, so I'll put the joined texts in the assertion message.

For 8.5 I'll open FrmMDI_VO and call Edit. The card should arrive populated with the stored values, so I'll capture notice number, operation code and sum as one string and expect "15 10100 10". Then I'll change SUMP and SUMK to 12, press cmdAdd, and verify through SPR_VAL_OPR_SELECT_BY_ID that both sums are 12. I'll change both sums because a card whose payment and contract sums disagree might be rejected or prompt, which would obscure the point of the test. The ModalAnswers Yes setting covers any confirmation the form asks for, and the one-text assertion still catches surprises.

A few edge cases matter. Selecting the single new row with Single on VO_ID ≠ first makes the test robust to ordering in the select. OperationCodes must run first so 10100 is present in cmbKODOP; otherwise FindStringExact returns -1 and the card would save without a code. The date strings are dd.MM.yyyy, which is probably what the masked boxes expect under the test culture. That needs a look if the tests fail on parsing.

No production code should need to change for this. If either test fails, that is a real defect in the card or the windows, and it would be worth fixing separately. The DocumentJobs scope should roll back the seeded rows, as it does for the neighbouring tests.